Our CRS adapter classes are full of casts that convert values to the type they already have, such as `(Guid)newid` in the folio payment transfer path. They clutter the code and raise redundant-cast warnings. Please remove them without changing any behaviour.

In the folio block, after `SaveFolioItem` and updating `resCommandObj`, the code calls `advFolioClass.SelectedItem((Guid)newid)`. It then looks up the payment transfer parent with `GetParentItemByItem((Guid)newid)`. `newid` is probably already declared as a `Guid`, so both casts are no-ops and only add noise. I will pass `newid` directly. That only compiles if it really is a plain `Guid`, or if both methods accept its declared type. I need to check the declaration before touching it, because if it were a `Guid?`, dropping the cast would change how a null value is handled.

The same cleanup applies elsewhere in the adapter classes. These are casts of `ds.Tables[0]` to `DataTable`, `ResID_Source` to `string`, `getDocumentContent` results to `DocumentClass`, and `innConstants.DEFAULTIDONE`, `DEFAULTIDZERO` and `DefaultIDMinusOne` to `int`. The enum-valued `FolioTypes` and `FolioStatus` casts keep their `(int)` because those are genuine conversions. No logic changes, so a clean build without the redundant-cast warnings is the main check. Existing tests around payment transfer item selection should still pass unchanged.